The generic list container that the frame-drawing and export code passes around has a cryptic type name, zQuZ. It shows up in the dashed and multi-line frame helpers, in the border-clipping code of the other renderers, and in the viewer's export paths. Nobody reading a signature can tell it is a list, which makes the frame code harder to review and maintain. The type should carry a readable, project-prefixed list name that is used consistently everywhere it appears. Behaviour must not change: frames, dashes, insets and exports should come out exactly as they do now.

In this renderer class zyhZ, the frame helpers take and return the list type zQuZ. DrawHorizontalDashFrame and DrawVerticalDashFrame receive zQuZ<zHnZ> rectangles and zQuZ<zGnZ> insets. CalcTopFrame, CalcLeftFrame, CalcBottomFrame and CalcRightFrame fill a zQuZ<zHnZ>. ArrangeHorizontalMultiFrame and ArrangeVerticalMultiFrame build and return a new zQuZ<zGnZ> of insets. The only member I rely on in these signatures is GetCount, for example in the "GetCount() > 1" checks and for the local count in the Arrange methods. Nothing about what the code computes is wrong. The problem is only that zQuZ says nothing about what the type is.

I am renaming the type to OZList and changing every use, rather than adding an alias or a thin subclass. A per-file alias leaves the old name as the real one, so it would keep appearing in other files and in tooling. A subclass OZList that derives from zQuZ breaks as soon as an existing method returns a plain zQuZ. That happens with changeTo1DBook, whose result goes into a zQuZ<zGnZ> in the export code. Swapping in the framework's List<T> is not a rename either. Callers use GetCount and probably other members specific to this type, so every call site would need rewriting, and iteration behaviour could change. A straight type rename keeps the members and their semantics as they are.

The rename has to reach every file at once, or nothing compiles. Besides this class, zduZ and zBhZ have their own frame code, built on zQuZ<zbjZ> and zQuZ<zajZ>. That covers their ArrangeHorizontalMultiFrame, ArrangeVerticalMultiFrame and _clipStartFrame. zBhZ also has FillPath with a zQuZ<zChZ>, and zduZ has the style-run list zQuZ<string> vRuns. The export side has a zQuZ<zGnZ> pArray in the range-mode branch, and OZCViewerXmlExport's constructor parameter and m_pFileList field are both zQuZ<string>. The declaration of the type itself gets renamed too. So does the return type of the report manager's changeTo1DBook overloads and every caller that passes a file list into the XML export. I still need to search the whole solution for any remaining zQuZ, including in comments, reflection strings and serialization. A type name stored by name somewhere would break silently rather than at compile time.

One edge case is generic arity. If another type named zQuZ exists with a different number of type parameters, a blind text replace would hit it as well. I need to rename the symbol, not the string. I also have to make sure OZList does not already exist in the oz.viewer namespaces. If it did, I would get ambiguity errors or, worse, bind to the wrong type.

Since this is a pure rename, the behaviour in this file stays the same. The same rectangles go in, the same insets are built, and the GetCount checks and loops are untouched. This holds even in the degenerate cases where a frame has just one rectangle, so the dash helpers skip their multi-rect branch, or where the Arrange methods get empty neighbour lists.

A clean build of the whole solution is the first check. After that, a test should render a cell with multi-line borders on all four sides, with dashed and rounded corners, and compare the result with output captured before the rename. It should also run the XML export and the 1D-book range export, mode 4. That way both the changeTo1DBook return path and the file-list path get exercised and produce identical results.